Short keywords are meant to map to exactly one full keyword, but saving a keyword today accepts a short keyword that another keyword already uses and then silently repoints the shared mapping. Saving should be refused with a clear error when the short keyword belongs to a different keyword. Separately, the static short-keyword table and section-definition table are touched from several threads. Some paths use the wrong lock or no lock at all, so concurrent saves, resets, removals and enumerations can corrupt the tables or fail mid-iteration. That shared state should be consistently protected.

The save path locks the instance, calls save(), and then passes ShortKeyword and keyword to ShortKeywordFinder.Replace with no check. If another keyword already owns that short keyword, its mapping is overwritten and lookups quietly resolve to the wrong keyword. Before saving I add a check. If ShortKeywordFinder.IsShortKeyword reports the short keyword as taken and GetFullKeyword returns something other than this.keyword, I throw an ApplicationException with a Japanese message. The check has to come before save() so nothing is written. Re-saving a keyword with its own short keyword must still pass, which the inequality covers. I am assuming FullKeyword's != compares values and not references. That needs a look, because RemoveByKeyword already relies on == for the same type.

Locking in ShortKeywordFinder is inconsistent. Reset locks typeof(SectionDefManager) even though it clears the finder's own table, so it does not exclude anything else that guards that table. I switch it to typeof(ShortKeywordFinder). RemoveByKeyword iterates and removes with no lock, so I wrap the loop in that lock too. Removing and then returning straight away avoids changing the collection during iteration, so that pattern stays. The "not found" exception still sits outside the lock. I should confirm Replace, IsShortKeyword and GetFullKeyword take the same lock, otherwise the new check and the write after it can still race.

In SectionDefManager, EnumerateKeywordsInSectionDefs is an iterator. Holding a lock across yield would keep it locked for as long as the caller likes, so I copy the keys into an array under the lock and iterate the copy. The no-keyword filter stays as it is. GetSectionDefs gets the same lock around its ToArray. Tests should cover: a different keyword with a taken short keyword throws and leaves the table unchanged; re-saving with its own short keyword succeeds; enumeration while another thread modifies the table does not throw.